The animation code addresses Hitomi's body parts by bare integer indices such as 0, 1, 2 or 11. A call like moveAxis(5, -15f) gives no hint that it bends the left upper arm, and the comments have to spell out what each number means. That makes the poses hard to read, review or adjust, and a wrong number goes unnoticed. Every reference to a body part in the animation, touch and UI code should name the part instead. Behaviour must not change: every pose, limit and animation stays exactly as it is.

AnimationManager reaches every body part through AxisMap with raw indices. GetBodyPart(0) is the root object that carries the Animator. Part 1 is moved by position in moveParts, MoveDown, MoveRight, MoveLeft and ReturnPosition. Axes 1 through 11 are rotated in the pose routines: the sitting pose, InitializeAxes, InitializeAxesAnimation, PullHitomi, PullHitomiHand, the slip animations and the hand-wave coroutines. The only way to know that 3 is the right upper arm or 8 the right calf is to read the CreateDictionary lookups in AxisMap. Comments like "Axes 3 and 5 only accept bends in one direction" exist only to translate the numbers.

AxisMap already has named members; CreateDictionary uses AxisMap.Neck and AxisMap.LeftCalf. The cleanest fix is to use names everywhere, reading the mapping straight from CreateDictionary's FindChild calls. Index 0 is Hitomi, 1 Body, 2 Head, 3 RightUpperArm, 4 RightForeArm, 5 LeftUpperArm, 6 LeftForeArm, 7 RightThigh, 8 RightCalf, 9 LeftThigh and 10 LeftCalf. Index 11 is probably Neck, since InitializeAxes resets axis 11 alongside the others. I still need to confirm its value before replacing it. I am keeping the methods' int parameters and making the names int constants rather than an enum. An enum would force casts at every AxisName[...] lookup, and rot5, axisNum1 and axisNum2 are ordinary ints that get assigned and passed on. Changing types would widen the change for no behavioural gain.

The subtle spots deserve care. The rotation guard that drops one direction for each upper arm compares rotateAxis to 3 with val > 0 and to 5 with val < 0. Those become RightUpperArm and LeftUpperArm with the comparisons untouched. In PullSlippedHitomi, rot5 is not an angle but an axis number. It is 5, the left upper arm, when slipping right and 3 when slipping left. I will assign the named constants and reword the comment in terms of arms, but keep the variable name so the rest of the method is unchanged. In PullHitomiHand, axisNum1 and axisNum2 follow the same pattern for the right or left upper and forearm. The comments on the sitting pose and on PullHitomi's example values should describe the body and head rather than "part 1" and "axis 2", and keep the same numbers.

Other files need the same change. In AxisMap.CreateDictionary, the FindChild lookups that still index AxisName with literals should use the names. In TouchManager, the touchedPart comparisons use AxisName[2], [4] and [6], which become Head, RightForeArm and LeftForeArm. The head branch sits under a comment reading 腕 (arm). I will leave that branch's behaviour alone, but naming it Head makes the label worth a look. UIManager's onKeywordButtonClicked passes 1 to MovePartsCommand, which becomes Body.

The risk is a substitution that silently changes a pose, so I will not alter any literal other than the index. Every angle, step count and sign stays as written, including the duplicated-looking zero resets where 0f and 0 are mixed. The Test method logs the head's z rotation through index 2, and that becomes Head.

A test should assert that each named constant equals the integer it replaces, especially that Neck is 11. It should also check that each one resolves through GetBodyPart to the same GameObject as before. Beyond that, capturing the local rotations and body position after the sitting pose, InitializeAxes and a sample PullHitomi call, before and after the change, would confirm the poses are unchanged. The upper-arm guard should still reject a positive roll on the right upper arm and a negative one on the left.